When a player has saved vibration and music as off, the game does not honour that from the moment it starts: something can still vibrate, or music can play at normal volume, until the settings are touched again. The saved choices should take effect immediately at launch.

At start, GameStart.Start initialises the player model and then goes on to purchasing and the first window. It never applies the stored sound and vibration preferences to the running systems. PlayerModel.GetMusic and GetVibrate probably only read the saved values, and whatever applies them probably runs only through the setters. So a player who turned both off hears music and feels vibration until they revisit the settings. The simplest fix is to feed each saved value back through its own setter right after InitPlayerModel and before the first window opens. That reuses the existing apply path and needs no duplicated logic. Still to check: that the setters tolerate being called this early, and that re-saving the same value is harmless.

The test seeds PlayerInfo with Vibrate "0" and Music "0", runs to level 1, and requests a 50 vibration. It then asserts that no AndroidJavaClass call appears and that music plays at volume 0 with looping.